In InitFilterPossibleItems, the list of category combo items is held in a local named just `l`. It is hard to read and easy to mistake for the digit 1, which matters in a method that future maintainers are told to edit whenever a category is added. Please give the variable a descriptive name. The items, their order, their tags and their labels must stay exactly the same.

The method builds a List<CatalogComboItem> in a local called `l`. It adds "All" with Resources_Design.cmbAllCategories, then Heating, Blinds, Cooling, Shutters, Ventilation and Lighting, each with its txt resource, and returns the list. The comment above the adds tells whoever adds a category to put an item here and a matching case in FilterCatalog. That means people will keep editing these lines, and a one-letter name that looks like "1" in many fonts makes that job a little harder. I rename the local to `items`. The name says what the collection holds and fits the return type.

This is purely a rename inside one method. The local is not visible outside it, so nothing else needs to change. Every Add keeps its tag string, resource and position, and the comment and the column alignment of the arguments stay as they are. I am not turning this into a collection initializer or an array. That would change how the code looks more than the request asks for and would make the edit harder to review. Existing tests, if any, should still pass unchanged: the returned sequence should have the same seven tags in the same order.